The CEA extension editor loses data when an EDID is edited and written back. Setting a field such as interlace, stereo mode, sync type, image size or the native-DTD count wipes or piles onto neighbouring bits. Video formats are stored one higher or lower than the value given, and removing one drops the wrong entries. Vendor block fields are treated as absent even when the block's length holds them. Reading timings that end near the end of the block can go past the array. Every value should read back exactly as it was written.

The trouble sits in the byte-level setters and getters. Most of them either assign a whole byte that holds several fields, or OR new bits into it without clearing the old ones. SetInterlaced writes 0x80 or 0x00 to data[17] and wipes the stereo and sync bits. SetSyncSignalDefinitions and SetStereoViewingSupport only OR, so a second call mixes with the first. The image-size setters have the same flaw on data[14]: the horizontal one overwrites the low nibble, and the vertical one ORs into it. SetDetailedTimingNumBlocks ORs into data[3], so setting 2 and then 1 gives 3. In every case I mean to clear the field's own bits and then set them, keeping the rest. For data[17] that means bit 7 for interlace, bits 6, 5 and 0 for stereo (mask 0x9E), and bits 4 to 1 for sync (mask 0xE1). For data[3] I keep the high nibble, and for data[14] I keep the other nibble. GetStereoViewingSupport also tests 0x10, which is a sync bit, when it should test bit 0, 0x01.

The video data block mixes two ways of counting. The test expects GetVideoFormat to return the value that was passed to SetVideoFormat, but SetFormat stores the format unchanged. So SetFormat should write format + 1, and the default constructor should then pass 0, not 1, so that it still stores the same byte. The removal routine is off by one. It copies length - index bytes after the removed slot, so the last entry is dropped. When the removed entry is second to last, the guard length > index fails and nothing is copied. Once the length is decremented, the condition should be length >= index and the count length - index + 1. The test removes the middle of three formats and expects the other two to survive in order.

In the vendor block, length is the payload length from the header, so data[k] exists once length >= k. Each guard currently asks for one more byte than needed. A five-byte HDMI block therefore reports no physical address, and the TMDS clock and flags bytes are ignored one step too early. I will lower each threshold by one. The multi-3D check (the function at that spot that tests the byte at offset c) masks with 0x9F, so the 3D-present bit 0x80 makes it report true. The multi-3D field is bits 6 and 5, so the mask should be 0x60.

When the detailed timings are read, the loop indexes data[adr] and data[adr + 1] before it checks adr < 110. With two timings at 91 and 109, adr reaches 127, and data[adr + 1] is past a 128-byte array. Putting the bound check first means the indexing is skipped by short-circuit.

When the extension is written, the branch that does not write detailed timings leaves the header's timing offset as it was. It may then point at bytes that are about to be zeroed. Setting it to the current address in that branch keeps the header consistent. I still need to check what condition guards that branch.

The tests should pin down each of these. Adding formats and reading them back should give the same values, and removing a middle format should keep its neighbours. A write-and-reread of the header should show the native-DTD count as the last value set. A block whose timings end at byte 126 should parse to two timings. Vendor blocks of payload lengths 5 through 10 should read each field they hold. Each timing flag setter should leave the other bits of its byte untouched.